The snapshot diff view talks to its grid through methods called bmy, bmz, bna, bnb, bnd, bne, bng, bnk and bxl. Because bmy and bmz are heavily overloaded, you cannot tell whether a call sets settings, sets visible columns, subscribes a handler, runs a search, starts a comparison or counts rows unless you check the argument types. The same problem shows up in the tests that poll the grid. The grid's internal API should use descriptive names so the form, the grid and the tests read clearly. Behaviour must stay exactly the same.

The diff view form configures the grid and wires its events in one block. That block calls bmy five times with different argument types: DiffViewSettings, FileColumns, EventHandler, EventHandler<EntryEventArgs> and EventHandler<EventArgs>. It also calls bna for the filter-changed event. Teardown in SnapDiffView_FormClosed mirrors this with bnd, bmz and bnb. The problem is that bnb is two unrelated methods. With an EventHandler argument it removes a filter-changed handler. With no argument, UpdateButtons uses it to ask whether a comparison is running. Overload resolution keeps this working, but anyone reading the code is likely to misread it, and it makes an accidental unsubscribe or a wrong query easy to write.

I'll rename by what each member does, not add wrappers. Thin aliases over the old names would leave the ambiguous overloads in place and double the surface. The members are internal, so every caller is within reach of a rename. The names come straight from the grid's own doc comments and fields. bnb() becomes IsComparing because it returns worker != null. bnd becomes StopAndClear because it "stops any comparison and lets go of the results". bne becomes ClearResults. The string/bool/SnapSearchType overload of bmy becomes ApplyNameSearch. The event pairs become AddXHandler and RemoveXHandler, named after the rowsChanged, filterChanged, entryOpened and comparisonCompleted fields they touch. bxl already delegates to a static GetHoveredCellText(grid), so I'll give the instance method the same name. That adds an instance/static overload pair, but the signatures differ, so it is fine. I'll also rename the remaining calls: bng to CancelComparison, bnk to ClearNameSearch, the two-node bmy to StartComparison, and the six-out-parameter bmy to CountByState.

Overload resolution is the main risk. Once each method has a distinct name, a call that picked the right overload before has to land on exactly the same body now. Three cases need care. The EventHandler<EventArgs> overload must become AddComparisonCompletedHandler, not AddEntryOpenedHandler. The parameterless bnb must become IsComparing while the one-argument bnb becomes RemoveFilterChangedHandler. The FileColumns overload is called from two places, the setup block and FileColumnsButton_FileColumnsChanged, and both must become SetVisibleColumns. StopAndClear's body calls bng and bne internally, so those calls become CancelComparison and ClearResults. The ordering stays the same: cancel the comparison first, then drop the references.

On the grid, each definition gets its new name with the body untouched. In the form, every call site follows: the setup block, SetSummaryText's hover check, the search handler, UpdateButtons, FormClosed, the comparison start path that clears results and the name search before starting, the cancel path, UpdateSummary's counts, and the column-change handler. The test helper that polls the grid until comparison finishes, and the test that asserts counts, also call bnb() and the counting bmy, so they need the same renames or they will not compile.

Other identifiers such as abq, ekw, ekx, dfg and icj are outside this task. I'll leave them alone to keep the change focused, even though they are equally unclear.

For verification, compiling is the main check, because any missed rename fails to build. Beyond that, the existing test should still show the comparison finishing within its polling loop and IsComparing returning false afterwards. The test checks that CountByState returns 1, 2, 0, 0, 2, 4, in the order firstOnly, secondOnly, firstMoved, secondMoved, different, identical. Those expected values must stay as they are, since nothing in the behaviour changes. A quick manual check is still worthwhile: hover text should still suppress the summary, and closing the form should still unsubscribe every handler.